When an archive is rewritten in a batch, for example adding a file and deleting another inside an AutoBatchUpdate, the progress totals reported during building are wrong. The "all items" total is inflated by byte counts, and the byte total is polluted by item counts. Progress bars and percentages built on these events become meaningless. Item and byte totals should each count only what their names say.

In both MoveItems and UpdateItems, the zip storage seeds itemCount from ZipAllItems.Total and byteCount from ZipAllFileBytes.Total. It then calls CalculateMoveTotals, or CalculateUpdateTotals for itself in the update path, on itself and on each slave, passing byteCount before itemCount. Since the fix is to pass itemCount first, the helpers probably take the item count first. That means item tallies are being added to the variable seeded with bytes, and byte tallies to the one seeded with items. The results are then handed to InitializeTotalItems and InitializeTotalBytes crosswise as well. The two swaps don't cancel out, because each variable starts from its own kind of total. The item total ends up as the starting byte total plus moved items, and the byte total the reverse.

So I have to fix both things together: pass itemCount then byteCount to every helper call, including the slave loop in both methods, and initialize items from itemCount and bytes from byteCount. Fixing only one half would still mix the units. I should confirm the helpers' parameter order before relying on it. For the test, I'll hook BuildingZipItemProgression during an AutoBatchUpdate that writes a 100-byte new.txt and deletes a.txt. Every AllItems.Total it reports should be non-empty and fall between 1 and 100, so a byte count leaking into the item total gets caught.